The mail operation request sent from client to server carries its `op` field as a signed integer. The protocol definition treats this field as unsigned. The client-side message class needs to match that definition so the operation code is typed and serialized consistently with the server's schema.

`c2s_op_mail_request` declares `op` as a required field number 1, using TwosComplement format, and backs it with a signed int. The protocol schema most likely declares it as uint32, and the generated class has drifted from it. I'll regenerate or edit it so both the backing field `_op` and the `op` property are `uint`. The attribute stays as it is: same field number, IsRequired, name, and TwosComplement format. That means unsigned varint encoding on the wire, and values in the normal range produce the same bytes either way. Only negative values differed before, and those should never occur for an operation code.

Every caller that builds this request and assigns `op` from a non-constant signed int or enum value will now fail to compile without a cast, so I need to look through those call sites. Other messages in the same schema may have been regenerated alongside this one and need the same check. A round-trip test should serialize a request with a typical op value plus some mail ids, deserialize it, and confirm `op` and the `mail` list are unchanged.